A connection entry cannot yet describe a terminal session or what should happen once it connects. It has no PuTTY connect mode (SSH, Telnet or serial), no terminal or PuTTY settings, and no after-connection typing macro. Entries need these so macros can be typed into sessions and terminals.

Today the Connection class carries a host, port and credentials, and it builds an IsOnlineParameter for pinging. It has nowhere to keep terminal settings or event settings. The new keystroke and terminal-script code reads the typing macro and its password from Events, and it sends macro lines to an open terminal by entry ID. So Connection needs to hold these groups. I keep them as nested objects (Terminal, Putty, Events) rather than flat properties on Connection, so that each concern stays grouped. I initialise each one with new so that callers and the tests can read connection.Events.AfterConnectionTypingMacro without null checks.

SubMode is a plain int, and its meaning (1 SSH, 2 Telnet, 3 serial) lives in the doc comment. The PuttyConnection type still has to exist. Serialisation of saved entries probably needs a look, because these new properties will now persist. Tests should check that a new Connection exposes non-null Terminal, Putty and Events. They should also check that the macro fields round-trip.